Font files whose extension is in uppercase or mixed case, such as .TTF or .Otf, are refused by the font-serving endpoint with a 403. Extension matching should ignore case, so these files are served like their lowercase counterparts, with a sensible lowercase MIME type.

Right now the controller URL-decodes fontFile and takes its extension with Path.GetExtension. It then checks FontManager.FontExtensions with a plain Contains, which is case-sensitive. A request for "Foo.TTF" fails that check and gets a 403 before any path lookup happens. The font manager is being changed to find .TTF files on disk, so it can now report fonts that the controller then refuses to serve. Both sides need to use the same case-insensitive rule. I'll pass StringComparer.OrdinalIgnoreCase to Contains instead of lowercasing fontFile itself, because the name is combined with each font path, and changing its case could miss the file on case-sensitive file systems.

The MIME type is built from the extension, so it would come out as "font/TTF". I'll lowercase it with ToLowerInvariant to get "font/ttf". The ".." and directory-separator checks stay as they are. Tests should cover several cases. A request for "X.TTF" that exists in a font path returns the file with font/ttf. ".Otf" gives font/otf. An unsupported extension such as ".txt" in any case still returns 403.